Loading an icon is fire-and-forget, so any failure goes uncaught and can crash the app. It can also go wrong with a null bitmap, a missing control, or a control with no measured height yet. Failures should be logged and the icon skipped, without crashing.

Today GetBitmapSource is an async void method. It awaits GetBitmap and then scales the icon to a square the height of the control. The existing comment says the control must already be measured, because a height of 0 gives an invalid size. Because the method is async void, any exception escapes to the caller's synchronization context, which on Android probably brings down the app. Nothing checks for a null bitmap, a null Control, or a MeasuredHeight of zero or less before sizing.

I'll keep GetBitmapSource as the async void entry point, since callers rely on fire-and-forget. I'll move the real work into a Task-returning method and wrap the await in a try/catch that logs through Logger.Print. Inside the new method, I'll return early when _bitmap is null, Control is null, or MeasuredHeight is not positive. A test should check that a throwing image source, and an unmeasured control, both leave the app running with no icon set.